When network connectivity returns, the client starts a reconnect attempt even if auto-reconnect has been turned off or the app is in the background. The same happens on returning to the foreground. Reconnects should only start when auto-reconnect is wanted, and network-regained retries only while the app is in the foreground.

In the network-change handler, a connected state hides UIReconnect. Any other state goes to a plain else branch, which resets the backoff, sets mIsReconnecting and schedules a retry at the base interval. It never checks mNeedAutoReconnect or mInForeground, so a network flip while we are backgrounded, or after auto-reconnect was disabled (probably on logout or a kick), still starts a retry. I'll make that branch conditional on both flags. When either is false, no timer is scheduled and mIsReconnecting stays untouched. Whatever the foreground-resume path does later can then decide.

In the foreground-resume path, StopHeartbeat is called and then the mEnterBackgroundTime elapsed check runs, which can lead to reconnecting. After StopHeartbeat I'll return early when mNeedAutoReconnect is false. Stopping the heartbeat still makes sense there because the socket may be half-dead. Tests should check that neither path schedules a retry when auto-reconnect is off, and that a network regain while backgrounded does not set mIsReconnecting.